Many UI scripts still cast the result of Instantiate to GameObject, using either "as GameObject" or a prefix cast. Unity's generic Instantiate already returns the same type it is given, so these casts are noise and hide the real type. Clean them up across the UI code so it reads consistently, without changing behaviour.

In GemChooseFrameWrapper, the unload entry and each gem entry are cloned from UnloadItem and TemplateItem. Each clone goes through Instantiate(...) as GameObject, then gets its text localised and is parented under Grid. The assignments already target GameObject, and they keep doing so. That suggests these fields are GameObject, so the generic Instantiate<T> overload returns GameObject directly. The "as" cast is redundant. It also has a downside: if the type were ever wrong, it would yield null silently instead of failing at compile time. Dropping the cast is the smallest fix. Keeping explicit casts and adding a null check would only add code.

The same pattern appears in many other scripts, both with "as GameObject" and with "(GameObject)" prefix casts. All of them should be changed together so the codebase stays uniform. Several of those call sites use var, and the generic overload returns the argument's type. So I need to confirm that each argument really is a GameObject, for example through .gameObject, and not a component. Otherwise var would change the inferred type. Behaviour should not change at all, so compiling cleanly is the main check.